Moving the occlusion falloff slider in the settings tree view does not change the parent settings. The row keeps the value to itself, and the next draw starts the slider from the parent's OcclusionFalloff again. Edits should reach the parent, as the multiplier row's do.

Today the falloff row holds its own Value. On each draw its slider starts from Parent.OcclusionFalloff, and the picked number is stored only in that row's own Value. So the parent never sees the edit, and the next draw starts the slider from the unchanged parent value again, which looks like the slider springing back. The multiplier row avoids this because its Value is only a pass-through to Parent.OcclusionMultiplier. I will give the falloff row the same shape: Value reads and writes Parent.OcclusionFalloff. I prefer this to copying the local value back to the parent at some later point, because there would then be no second copy to fall out of step. The fill-mode entry in the sibling file needs the same fix for FillMode.

This raises points to check. Reset now probably changes the parent's falloff, not just a local field. A clone shares the parent, so it edits the same falloff. Reading Value with no Parent assigned will fail, and the header already says Parent must be set first. Writing the range to JSON probably does not touch Value, but it still needs a look. The header comment must describe the forwarding. A test should set Value, check Parent.OcclusionFalloff, and check that a following draw keeps the new number.